When a new online excursion sale is started in FrmOnlineExAdd, the status it starts with is whatever row status_c happens to return first. That can be Cancel (id 0), so a fresh sale may begin cancelled. New sales should start with the newest status, and never Cancel.

Today load_data fills dt_status_c with "SELECT id, name FROM status_c" and gives no order, so row order is whatever the database hands back. FrmOnlineExAdd starts a new sale with the first status in that table. With no ORDER BY, the first row is probably the lowest id, and id 0 is Cancel. I could make FrmOnlineExAdd pick a default id itself. Ordering the query by id DESC is simpler: it puts the newest status first, leaves every consumer of dt_status_c working, and gets a sensible default without code in the form. Any other place that relies on dt_status_c's order, such as a combo list, still needs a check, since its order will flip. I'll leave a comment saying why the order matters.

A test should open a new sale through FrmFile's btnnew and assert that the status it starts with is not 0 and is the highest id in status_c. It should also check that cancelled sales (val 0) stay out of the totals in FrmFile.